When the cloud sends a startSlave request without a connectionType, the slave's output-reading threads crash on an unconditional int cast. Then errors such as "Connect timed out" never reach the cloud as srtConnectionFailed. A missing connectionType should be tolerated, so link errors are still reported.

Right now the stdout and stderr message-loop threads in the slave launcher read slave.arguments["connectionType"] with a plain (int) cast to decide whether the slave is a router-stats worker (type 6). When the key is absent, that value is null, and the cast throws inside the thread. The loop then dies before it can forward anything. Casting to int? instead makes a missing value compare unequal to 6, so the slave is treated as an ordinary link and its messages flow normally. I prefer that to inserting a default connectionType into the arguments, because other code may read the arguments and expect them to match what the cloud sent.

The test should pin this down. I'll change the tx-none case in LinkErrorsComeBackToTheCloud to send startSlave with no connectionType at all, and still expect srtConnectionFailed with "Connect timed out". Other reads of connectionType elsewhere probably need the same look.